The high-score test's FallThenViewScores duplicates, line for line, the round-start and platform-layout setup that PlayTests already uses. If either drifts (for example, how the countdown is skipped or how platform generation is held off), the two suites quietly diverge. The score tests should reuse PlayTests' setup instead of copying it.

PlayTests has two private static helpers. StartRound builds a GameDriver, presses Enter and, unless a countdown is asked for, skips it. Lay sets Platforms to exactly the given list and pushes UpperBound to -100000f so nothing is generated until the player climbs far. FallThenViewScores in the other test class hand-rolls the same steps: it presses Enter, zeroes CountdownTimer, sets an empty Platforms list and sets the same UpperBound. I'm making both helpers internal so that class can call PlayTests.StartRound() and PlayTests.Lay(game) with no platforms.

I'm not moving them into a separate shared helper class. They already live with the play tests, and internal is the smallest change that lets the test assembly share them. I'm also rewording StartRound's summary to match its optional parameter.

Lay with no arguments must produce an empty list, which params gives. The scores test should then behave the same as before, since both helpers do the same steps it used to do inline.